On a fresh installation the program fails at startup. It writes into its Temp, Update and Rewind folders without ever creating them. It also looks for the default database by a name that doesn't match what the account records, so it ends up running the first-start wizard again. And when the wizard creates an empty database and closes, the program just exits instead of opening it. A new install should start cleanly into its database.

At startup the code builds NT.PercorsoTemp, NT.PercorsoTempUpdate and NT.PercorsoRewind but never creates those folders, and later code writes into them. On a new install that write fails. I'll call IO.Directory.CreateDirectory on each one right after the paths are set. It's a no-op when the folder already exists. Next, the loop over the default account's Sistemi compares S.NomeSistema against NT.DBDefault. But NT.DBDefault holds the label of the account's first database, so I should compare against S.Etichetta. DBDefault can also be empty when the account had no database back then. To cover that, I'll let the first system serve as a fallback whenever nothing is selected yet. A later system whose label matches still overrides it. I could pick only on the label, but then an empty DBDefault would send a working install back into FStart.

After the FStart dialog, NT.Sistema can stay Nothing even though the wizard created a database, for example an empty template, and left it in F.SSistema. Today that path exits the sub. Instead I'll open F.SSistema with the same ApriSistema arguments the normal path uses. On success I set NT.AccountAttuale and NT.Sistema and call NT.ControllaChiavi, probably mirroring what the normal path does. That still needs a check against the Else branch. Tests should cover three cases: a missing Temp folder gets created; DBDefault set to "" picks the first system; and a wizard that closes on a template database leads to an opened system, not an exit.